Changing company from the main window leaves the previous company on screen: its logo, the selected customer's name and figures, and the last document preview all stay visible. The "Cambiar empresa" menu entry is also wired to a different handler from the change-company button, so the two do not behave the same. Moving from one customer to another in the customer pane can pop up a dialog when it should ask nothing. After a company is opened, nothing of the one before should show, and both ways of changing company should act alike.

After a company loads, the main window sets the title, fills the filters and goes home. It never touches sLogo, lblCustomerName, lvwCustomerInfo, lblCustomerSumInvoice, lblSumInvoice or textControl, so whatever the last company put there stays. I'll clear all of them in the same block, right after the title is set, and make sLogo visible again with no image. Clearing there, and not in showHome or in the menu handler, covers every way a company gets opened.

The menu item toolStripMenuItem1, labelled "Cambiar empresa", is hooked to toolStripMenuItem1_Click, while the button uses bnCambiarE_Click. I'll point the menu item at bnCambiarE_Click so there is one path. toolStripMenuItem1_Click probably becomes unused, and I still need to check whether anything else calls it. The existing company test calls bnCambiarE_Click directly. It should instead click the menu item with PerformClick under a ModalAnswer, so the test goes through the wiring a user actually hits. The expected prompt stays "Seleccione la empresa: ".

For that test to prove the clearing, the screen has to hold something first. I'll write a small PNG into Emisor.uf_Logo, call loadsLogo, open the customer pane so lblCustomerName gets text, and show a preview of a document. Then I'll set uf_Logo back to NULL and reopen the same company. With the logo gone from the database, a null image afterwards can only mean the form cleared it. The test then expects an empty label and an empty preview. Reopening the same company is the awkward case, because a stale view there looks correct at a glance.

The customer pane problem comes from onRecordsSelectedIndexChage. A ListView raises the selection event for the item being deselected as well as the one being selected, so when you move between customers the handler runs once with nothing selected. It then calls ShowInvoiceCustomer or showPreview with no current record, which is probably where the dialog comes from. I'll return early when SelectedItems.Count is below one. The test selects one customer, then the document's customer, inside a ModalAnswer, and asserts that nothing was seen. It also checks that lvwCustomerInfo's row ends with "|Contado", which is the editor's first payment choice. While I'm in showPreview, I'll pass sysPK as a query parameter to valorCampo instead of concatenating it into the SQL.

A few other things are worth pinning down while I'm here. The zoom test sets tsZoom to "200", calls setTextControlZoom and expects the preview font to double. The document helper currently adds grid rows and writes the product key straight into the cell, which skips what a user does. It should start editing the new row, pick the product in the editing combo, raise productoElegido and assert that Cantidad defaults to "1" before overwriting it. The rent receipt gets two identical lines, so the withholdings must be the sum of the lines: ISR 200 and IVA 213.34, against 100 and 106.67 for one line.

The template designer has a similar stale-state bug. After editInfoTemplate succeeds, the in-memory template keeps its old Archivo, so saving writes to the old file. I'll reload it by sys_PK when the edit returns true. The template test sets txtArchivo to Propia.tdf and expects the saved file under that name.